When the Yinshen (invisibility) powerup runs out, the car stays see-through. Its "car" child keeps the Particles/Additive shader after the effect ends, so the player keeps looking invisible even though the powerup is over. The car should return to its normal look when invisibility expires.

In the Player component, powerupControl clears powerup_invisible once powerupTime_yinshen goes past 15. Nothing puts the material back, though, so the "car" child of getSelectedCar() keeps the additive shader it got when Yinshen was picked up. The simplest fix is to set that renderer's material shader back to Unlit/Texture in the same branch that drops the flag. I'm assuming Unlit/Texture is the car's normal shader; I still need to check that against the prefab. The other route would be to cache and restore whatever shader the car had before, but a fixed value matches how the code is written now.

For the test, the race powerup test already drives past pickup and expiry and checks that the icon disappears. I'll add a second "where car" at the end of that run and assert its car line no longer mentions Particles/Additive. The check runs for every powerup kind, which is harmless because non-Yinshen cars should never carry that shader.